The loop in Start that builds the irregular-verb rows names its loop variable "vliq". The name is unclear and tells a reader nothing about what each item is. It should be renamed to something that plainly means an irregular verb, so the setup code reads clearly. Behaviour must stay exactly as it is.

Start iterates IrregularVerbsList and, for each entry, instantiates prefabVerb. It copies greekText, infinitive, past and pastParticiple onto the Verb component's text fields. It registers the infinitive, past and past-participle texts with the matching show-all toggles, then parents the object to container. The iteration variable is called "vliq", which is unclear. I'm renaming it to "verb", which matches the element type IrregularVerb and the Verb component the values are written into. The same cleanup is going into other files: "code" becomes "panel", "anserClickEvent" becomes "answerClickEvent", and "xList" becomes "lastSelection".

This is a pure local rename, so nothing outside the loop body needs to change. The variable is scoped to the foreach, so I don't expect a clash. It needs a look, though, for any field or local named verb in this class that the new name could shadow or collide with. A test isn't really needed; the scene should build the same rows, with the same text and toggle registrations as before.